Two problems in fetching orders. First, when the report branch runs unattended (the `auto` path), it still pops message boxes that nobody can dismiss. Second, stopping a paged fetch and then starting a new one, for example for another channel, can resume from an old page token. That mixes stale results into the new list. Unattended runs must stay silent, and each fresh fetch must list only what it asked for.

In the report branch, when nothing is selected in `reportsMetroComboBox` or the function is no longer supported, the code shows a MessageBox and returns. It does this even when `auto` is set. In an automated run that blocks on a dialog nobody sees. The early returns should stay as they are. Only the dialogs get gated on `!auto`, so interactive users still get the same two messages.

In the paging loop, `nextToken` is set only when `ListOrdersResult` has a next token. On the last page it keeps whatever value it had before. Because the token probably lives beyond a single fetch (the resume prompt suggests so), a stop followed by a new start can reuse a stale token. I'll set `nextToken` to null explicitly in the else branch rather than clear it elsewhere, so the loop's end state always matches the response. A test should stop after the first page of a large fetch, switch to MFN, decline the resume prompt, and expect only the single MFN order.